When a customer chooses a car purchase as the reason for a consultation, the consultation process list should get the car-purchase process ("Auftrag zur Klärung des Beratungsumfangs … anlässlich eines Kfz-Erwerbs"). It should stay in sync with the renamed consultation-reason value, so the branch keeps matching and the project keeps compiling.

The method picks a Beratungsprozess template based on the eBeratungsanlass value passed in as anlass. The car branch compares against eBeratungsanlass.Auto. That member is being renamed to Kauf_eines_KFZ so that it reads as the actual reason, a car purchase, in line with how the other reasons are named. Once that happens, the old reference no longer resolves and the code fails to compile. I could keep Auto as an alias in the enum, but that leaves two names for one meaning. Referencing the new member directly is cleaner.

Nothing in this branch changes except the comparison. The title, description and StartDatum of System.DateTime.Today stay as they are. Other places that still use eBeratungsanlass.Auto, such as UI bindings, switches or saved values, probably need the same update. I also need to check whether anything stores the member name as a string. A test should confirm that Kauf_eines_KFZ adds exactly one process with the Kfz title, starting today.